GetConnection(database) on the SQL Server data store does not reliably switch to the requested database. It only swaps the exact "initial catalog=<DatabaseName>" text, so a connection string spelled or cased any other way keeps pointing at the original database, and it says nothing about this. Switching databases should work no matter how the stored connection string is written.

Right now GetConnection(string) runs ConnectionString.Replace on the literal "initial catalog={DatabaseName}" and puts the requested name in its place. That works only when the stored string uses exactly that key spelling and case, and that DatabaseName was set to the same value. A string written as "Initial Catalog=" or "Database=" makes Replace change nothing. The caller then gets a connection to the original database with no error, which is worse than a failure. A case-insensitive replace would still miss the synonym keys and could also hit text elsewhere in the string. Parsing the string with SqlConnectionStringBuilder and setting InitialCatalog handles every accepted spelling.

GetConnection then no longer reads DatabaseName, so the side-effect comment in BuildConnectionString should mention only the create and drop steps. The doc comment on GetConnection needs rewording too. The Postgre and MySql stores have the same Replace pattern and should move to their own builders in the same way. A test should pin down that a hand-written string using "Initial Catalog" or "Database" in mixed case ends up with the requested catalog. It should also check that other settings such as MultipleActiveResultSets survive.